The Vectrocity graph render context no longer builds against the current version of the plotting library. The ScreenPoint type, which is used for line points, polygon points, rectangle centres and text positions, is now read through X and Y, and the old lowercase x and y members no longer resolve. Dive graph rendering therefore fails at compile time. The code should build again and draw lines, segments, polygons, bars and labels exactly where it does today. The screen output must not change, because the library update should not be visible to users.

This render context converts plot coordinates into Unity vectors in several places. DrawLine maps each ScreenPoint to a Vector2 using point.x and point.y. The segment drawer copies points[i].x and points[i].y into _unityLineSegmentedVector2s. The polygon path adds xOffset and yOffset to point.x and point.y and clamps the results against xMax and yMax. DrawRectangle derives the bar's horizontal position from rectangle.Center.x minus _maskRectTransform.anchoredPosition.x. DrawText places the label with p.x and p.y. Every one of these uses the lowercase members of ScreenPoint, and the library the project builds against now exposes only X and Y. That is why this file stops compiling.

In this file the ScreenPoint values are only read, never written. Renaming the accesses to X and Y is therefore enough, and the float casts and arithmetic around them stay as they are. I could add extension members or a small adapter so the old lowercase spelling keeps working. That would hide the library's real shape, though, and it would have to be repeated in the sibling render-data class, which has the same accesses. The rename is more direct. I have to be careful to change only ScreenPoint and OxyRect.Center accesses. The Unity Vector2 members stay lowercase: _cacheRectLines[0].x, anchoredPosition.x, and the components set on the segment buffer. Renaming those would break the build the other way.

Other code is affected more deeply. The rect-conversion helper and the vertical flip helpers assign to point.y and _point1.x. If ScreenPoint is now immutable, as the new member names suggest, those assignments have to become new ScreenPoint constructions that keep the other coordinate. The sibling instruction-package render class needs the same read renames. I should also search the rest of the project for any remaining lowercase ScreenPoint or DataPoint access that this library update breaks.

Behaviour should be identical. The clamping in the polygon path still compares against xMax and yMax and nudges xMin by 0.01f, and the rename does not touch that logic. A useful test feeds known points through DrawLine, the segment path and DrawText and checks that the resulting Vector2 values equal the input coordinates. It should check that DrawRectangle sets both cached line ends to Center.X minus the mask's anchored x, with the y values taken from Top and Bottom. For the flip helpers, a test should confirm that X is preserved and Y becomes the canvas or mask height minus the original Y.